The new-map test checks TALK by folding it into a row of zero counters as TALK - 1, which hides that TALK is expected to be 1 and why. A reader cannot tell that this reflects the welcome text being shown once. The check should state its intent plainly.

Right now the new-game test for frmMap bundles CASH, Items(3), FORFIETS, chickenWins(2) and TALK - 1 into one array compared against all zeros. The arithmetic makes TALK look like one more zeroed counter. In fact TALK starts at 0 and, probably, the map moves it to 1 when it shows the welcome text, which the test already checks through the "Welcome to Chicken Fighters 2012!" prefix on lblTalk. Anyone changing the talk logic would have to decode the offset to see what broke.

I will take TALK out of the zero array, leaving four counters, and give it its own Assert.Equal(1, TALK) with a short comment saying TALK 0 made the map show the welcome text once. The test still requires the same values; it only reads the way it means. I won't use a named constant, because a literal 1 beside the comment is clearer for a single check. The other assertions in this test stay as they are.